Saving a stall in the stall edit window no longer builds. The call that stores the stall's scale parts names its list argument in a way that probably no longer matches the insert method in ScaleCls. Saving a stall should keep storing its parts and prices as before.

On save, the window first calls ScaleCls.UpdateScaleGhorfeh and AddScaleGhorfehHistory when editing an existing stall. It then calls ScaleCls.InsertScalePart with the named arguments GhorfehCode and ScalePartList, passing parts, and then UpdatePartPrice. IsSave is set only after every call returns. The list parameter of InsertScalePart now appears to be called listParts, so the named argument ScalePartList probably stops the build. I will rename the argument at this call site to match. I could drop the names and pass the values by position, but the names guard against a swapped argument order, so I keep them.

Nothing else in the flow changes. The save order stays the same, and so does the rule that the catch leaves the window open with IsSave false. Any other caller that still passes ScalePartList by name needs a look. A test should save both a new stall and an edited one. It should check that the parts are inserted under the right GhorfehCode and that IsSave turns true only after UpdatePartPrice.